The body execute order dialog needs to list the project's POUs in the order they appear in the navigation tree, and it needs to preselect the POU it was opened on. Today the tree-view side has no way to name its program, FB/function or execution-type folders, so the dialog cannot follow that order.

The TreeView Types class only defines ProjectAndTreeViewBridge and GlobalLabelFolder as element type ids in the 0x021040xx range. The project side already has its own program folder (0x0210203b) and FB/function folder (0x02102031). The navigation tree's counterparts have no names yet, so code cannot look up a program folder and walk its sort order. I am adding ProgramFolder and FbAndFunFolder in the tree range, following the same pairing as GlobalLabelFolder. I am also adding the execution-type folders: initial, scan, fixed scan, event, standby and no execution type. The project has no element for those, so their comments must say so instead of naming a project id.

Some other pieces must exist for this to work, and I still need to check them. These are probably a concrete ProgramFolder element with SetSortIdList, registration of these type ids with the EntityProvider, and the bridge's SetElementIds mapping. A test should build a tree folder whose sort order differs from the order the POUs were created in. It should then check that the dialog's combo follows the tree order and selects the POU it was opened on.